The site's integration tests only exercise the heartbeat path. Today they check that posting to the cycle job sends a heartbeat that the platform sees. Nothing checks the return path. When a translation project has been sent through the connector and the platform has processed it, the projects job should pull the translated file back. It should store that file on the matching project asset and mark the asset ready for import. I want an end-to-end test that proves this round trip works against the real site, so a break in downloading translations is caught rather than found by editors.

The fixture's setup creates a storage bucket and two queues. It builds source and target account XML through `Account`, starts a `GarnoNexPlatform.Platform` with them, and boots the site via `WebApplicationFactory<Program>`. It then writes the XML onto the single `Workspace` under the root page. The existing test posts to the cycle job and checks that `processPending` returns 1. It also checks that the heartbeat carries `_sourceId`. That covers outbound signalling only. The projects job, which should read finished files back into CMS content, has no coverage.

To test that, the test method needs things setup currently keeps in locals. The source and target XML are needed so the test can connect its own `GarnoNexService` as the sender. The content repository is needed to create pages, projects and assets. I'll promote these to fields (`_sourceXml`, `_targetXml`, `_repository`) by assigning them alongside the existing locals, so the rest of setup reads the same. Resolving `IContentRepository` again inside the test would also work. But keeping the instance setup already used to edit the workspace is simpler and avoids any doubt about scoping.

The scenario itself goes like this. I publish a `StandardPage` under the root and take the single workspace. Under it I create a `TranslationProject`. Its `JobId` is only known after the first save, so I save, set `JobId` from the link's ID, and save again. Under the project I add a `TranslationProjectAsset` pointing at the page through `ToReferenceWithoutVersion`, with target language sv-SE. Next I serialize a `Garveno.Translate.Xml.TranslationProject` containing one page asset with the page's ID. The commerce and block arrays are set to empty rather than left null, because the reader probably iterates them. I send this through a connector built with the same account XML. The `SendProjectModel` carries the project's `JobId` as the EPiServer project ID, and the asset carries the file bytes. Then I let the platform process it. That should make a translated file available to the site-side job.

Driving the send through the real `GarnoNexService` is better than dropping a file straight into storage. It exercises the same message format the job expects, and no guesses about queue or bucket layout get baked into the test. I'm assuming the platform echoes the file back as the translation. Whether `processPending` actually returns the file still needs a look in the platform code, because the assertions depend on it.

Edge cases to watch come next. The asset's link to the page must match the ID inside the XML, or the job may not match it. `JobId` must be set before sending, or the model carries null. The workspace query uses `Single`, which relies on setup having left exactly one workspace. Each fixture run uses its own `run`-suffixed queues and bucket, so leftovers from other runs should not interfere. Content created here does persist within the run's site instance, however. If the existing heartbeat test ever looked at project content, that would matter; currently it does not.

Finally, the test posts to `/jobs/GarnoNexTranslationProjectsJob` and reloads the single asset under the project. It should pin down two things: the asset's status is `AssetEnum.ReadyForImport`, and its `DownloadedXML` contains the page element with the right `Id` attribute. I'll pass the job's response text as the failure message on the status assertion. Then a failure shows what the job reported instead of only the wrong enum value.